The data management screen has three problems. When an export to Excel finds no records, it shows the "no data" warning but then still writes an empty workbook and reports "成功导出到：". When an export fails, nothing is shown to the user. The Interop-based sales export swallows its errors and can leave the reader and connection open. Restoring a backup deletes the live invoicing.db before copying, so choosing the live database itself as the source destroys it. Exports should save only when there is data and report failures clearly. Restore should never lose the current database.

Both NPOI export paths fill sheet1 inside a transaction. If nothing matched, they show "数据记录为空，请正确选择日期或填写会员名称". They then fall through anyway: commit, open a FileStream with FileMode.Create, write hssfworkbook, and show the success message. So the user sees a warning followed by a success claim, and gets an empty .xls that may overwrite a good file. Their catch only calls tran.Rollback(), so a failed export looks like the button did nothing.

The fix I want guards the file write on sheet1.PhysicalNumberOfRows > 0. I prefer that to returning early from the empty branch, because the transaction still has to commit and the connection cleanup after the try must still run. In the catch I add an error box, "导出失败，请重试！", in the same style as the existing warning. The two export blocks are near copies of each other, so I apply the same edit to both rather than let them drift apart.

The Interop export is different. It reads rows through a reader and commits without closing it, and its catch rolls back silently. I close the reader before committing. In the catch I roll back and rethrow, so a half-written sales sheet isn't treated as a success. A finally block closes sqlConnection whichever way the block exits. Rethrowing means the caller now sees the exception, and how that surfaces to the user still needs a look. The Excel calculation and screen-updating reset after the try also needs checking on the throw path.

For restore, the current order is File.Delete on the live invoicing.db, then File.Copy from tb_ChoseDb.Text. If the user picks the live file itself, it is gone before the copy runs, and the database is lost. If the copy fails for any other reason, the user is also left without a database. Instead I copy the chosen file to a sibling invoicing.db.restore under Application.StartupPath first, with overwrite on so a leftover from an earlier failed attempt doesn't block it. Only then do I delete the live file and move the sibling into place. Move is safe there because the target was just deleted. This also covers the self-restore case, because the copy completes before anything is removed. Copying straight over the live file with overwrite would also handle the self case, but it could leave a partly overwritten database if it failed midway.

Tests should pin that restoring from the live database path still shows "成功还原数据！" and keeps the shop name intact. An export with no matching rows should create no file and show no success message. An export that throws should show the failure message.